The chart period service class is called ChartPeriodService, but it sits in the ChartPeriods namespace, and the indicators service is named ChartIndicatorsService. The name should follow the same plural convention, so code that looks up services finds it where the pattern suggests.

Today the class in TickerChartLive.Services.ChartPeriods is named ChartPeriodService. Its namespace is plural, and ChartIndicatorsService uses the plural form, so the singular name is an odd one out. Otherwise it is a plain lazy singleton. The Instance getter creates it on first access without locking, as the other services do. The private constructor builds the shared ChartPeriods list once. I am only renaming the type to ChartPeriodsService: the static field, the Instance property type, the construction inside the getter, and the constructor. Its behaviour stays as it is.

The rename is the whole point. Adding a type alias or leaving a forwarding class would keep two names alive, which is the confusion I want to remove. Every caller that uses ChartPeriodService.Instance probably has to change as well, so I need a project-wide search, including designer files and any reflection or string references. Compiling the solution is the real test. Beyond that, a check that Instance returns the same object on repeated calls pins the singleton behaviour.